Saving optimizer data can destroy the user's existing data file. If serialization fails partway, the old contents are already gone and a truncated file may be left behind. A failed save should leave the previously saved file intact, and the file should only change once the new data has been written completely. Errors stay silent, as they are now.

Right now SaveOptimizerData opens the target path with FileMode.Create, which truncates any existing file at once, and then lets XmlSerializer write into that stream. If Serialize throws, the catch discards the exception, so the old data is gone and a partial file remains with no signal to the caller. The doc comment on the method even admits this. The fix is to serialize into a sibling file, path plus ".tmp", close the stream so everything is flushed, and only then swap it into place. Building up the whole XML in memory first would also protect the file, but then the actual write could still fail halfway. A temp file followed by a replace keeps the window small.

File.Replace needs the destination to exist, so when it doesn't yet I fall back to File.Move. I close fs explicitly before replacing, because the finally block presumably closes it too and I should check that a second close is harmless. If any step fails, a stale .tmp may linger, but the original stays untouched. The header and method comments need updating so they say that failure now shows up as an unchanged data file. Tests should force serialization to fail and check that the prior file bytes survive, and also check that saving to a new path creates the file.